Posting a scanned invoice to MojeBiuro relies on a client method that both looks up the supplier and creates it when missing. The matching rule (NIP digits, or name when there is no NIP) is buried inside the API client instead of sitting with the invoice-posting code. The client should only create suppliers, so the posting code owns the matching and a contractor is never created twice.

Today `ZnajdzLubDodajKontrahenta` strips the NIP to digits and searches `KontrahenciList`. With a NIP it compares digit-only NIPs. Without one it compares trimmed names, ignoring case. Only when nothing matches does it POST to the firm's "contractors" endpoint, add the result to the list and return it. `ZaksiegujMojeBiuro` maps `f.Kontrahent` field by field and calls it. Having the lookup inside the client means the posting side can't apply its own matching, and the client does two jobs. So I'm narrowing the client to a plain `DodajKontrahenta`. It keeps the digit-only NIP in the request and still appends the new contractor to `KontrahenciList`, so a later lookup in the same session finds it. The caller then searches first and creates only when the search returns null.

The search and the mapping move to the posting code as small helpers. I still need to check that the new lookup keeps both rules. NIPs have to match on digits only, since scanned NIPs often carry dashes or a "PL" prefix. The name fallback must stay case-insensitive and trimmed, or this turns into a duplicate-contractor bug. An empty NIP is still sent as an empty string. Other callers of the old method, if any, need updating. A test should pin three cases. A contractor whose NIP differs only in formatting must be reused without a POST. A NIP-less contractor must match by name. A truly new one must be POSTed once and then appear in the list.